When a configuration that was saved with firmware images inside is opened on a machine where no firmware images are at hand, the embedded firmware copies are not kept. The memory figure in the status bar then differs from what it showed at save time, and saving again probably loses the firmware and its CRCs. An opened file should carry its firmware copies with it: the status bar should show the same memory figure as when it was saved, and re-saving should write the same images back.

Today `DecodeRawFirmware` in `clsConfigData` is an empty routine. On open, nothing is read back from `m_intAddressFirmwareCopies`. The configuration therefore holds no MPU or DPD version or data unless the images can be fetched again, probably through `GetFirmware` reading from the firmware folder. Where that folder is empty, the copies vanish from the open configuration. `m_intAddressEnd` is probably wrong too, so the memory usage shown in `sbpMemory` no longer matches the saved image.

My plan is to make the decode mirror the encode. It reads the MPU version, copies exactly `c_intMPUFirmwareSize` bytes, then reads the DPD version, copies `c_intDPDFirmwareSize` bytes, and sets the end address after them. Fixed sizes match what `GetFirmware` reads from a file, so the layout stays the same whether the images come from disk or from the saved image. Because the lengths are fixed, the existing test's 1000- and 500-byte arrays no longer fit. They have to be sized from those two constants, or the decode would read past the real data.

The test should extend the current firmware case. After checking that the versions and data land in the saved file, it records `sbpMemory.Text`, deletes every file directly in the firmware folder, and sets `WarnOpen` to 0 so no warning form gets in the way. It then reopens the file and asserts the memory text is unchanged. Finally it saves with `Save(Nothing)` and asserts the same version-and-data sequence is still in the file.